The insert, update and delete paths of the packing slip transaction entity still refer to the pre and post event handler members by their old descriptive names. Those names no longer match how the handlers are declared, so this code is out of step with the rest of the entity. I want the three paths to invoke the handlers under their current names, with behaviour unchanged. Handlers attached to inserting, inserted, updating, updated, deleting and deleted must still fire at the same points, and no argument object should be built when nothing is attached.

Today `__doInsert`, `__doUpdate` and `__doDelete` each follow the same shape. Inside the publisher scope, the method checks whether either the pre or the post handler is attached: `this.onInsertingEntity`/`this.onInsertedEntity`, the updating/updated pair, or the deleting/deleted pair. Only then does it build an `XppPrePostArgs` and call the pre handler if one is present. After that it prepares the entity context, calls `persistEntity`, and, if the post handler is set, switches the args to `XppEventHandlerCalledWhen.Post` and invokes it. The finally block handles the exit trace and leaves the publisher scope.

The problem is naming. The handler members are now known as `lt`, `lu`, `lv`, `lw`, `lx` and `ly`; why they carry such short names is unclear to me. These call sites still use the old `on…Entity` names, so they no longer line up with the declarations. The paired V2 entity moves the same way, from `onInsertingFn`/`onInsertedFn` to `hv`/`hw` and so on, so both entities are being brought into line together. The mapping I apply here is: inserting to `lt`, inserted to `lu`, updating to `lv`, updated to `lw`, deleting to `lx`, deleted to `ly`.

I am going to change the references rather than keep the old names alive through aliases or forwarding properties. An alias would leave two names for one delegate, and any subscription code that still uses the old name could silently register on the wrong member. The new references are unqualified, without `this.`. Before I rely on that, I need to confirm that each one binds to the same instance handler member and not to a local or static of the same name. That matters because the V2 entity reaches its handlers through the type name, and a mismatch here would change which handler list fires.

The invariant I must keep is the one the comments already describe. The args object is created whenever either the pre or the post handler is non-null. So when the post check on `lu`, `lw` or `ly` passes, `xppPrePostArgs` has already been built, and the post call cannot receive a null. If a pair is swapped, for example checking `lt` where `lu` belongs, a post-only subscriber would hit an unbuilt args object. I will therefore check each guard against its invoke call. The comments themselves do not name the members, so they can stay as they are. The pre handler still runs before persistence, and if `persistEntity` throws, the post handler is still skipped.

Elsewhere, the member declarations and every place that subscribes to or raises these events probably need the same names, and I still need to look through them. Tests should attach only a pre handler, only a post handler, and both, for each of the three operations. They should assert the call order, that both calls receive the same args object, and that the post call sees the Post phase. They should also check that a throwing persist skips the post handler while the publisher scope is still exited, and that with no handlers attached the operation completes normally.